The scripts that spawn bombs and missiles and read positions or animators carry needless noise: explicit casts on Instantiate results, a float cast on a value that is already a float, and "base." prefixes on gameObject. This clutters the code and draws IDE warnings. The goal is a cleanup with no change in behaviour.

In this thrower class, resetAnimation reaches the Animator through base.gameObject, and spawnBomb casts the result of Instantiate(bombPrefab) to GameObject and builds the spawn position from base.gameObject.transform. The generic Instantiate overload already returns the same type as its argument. So if bombPrefab is declared as a GameObject, which its use suggests and I should confirm, the cast does nothing. The "base." qualifier is also redundant, because the class does not hide gameObject. Dropping both keeps the behaviour the same: the same Animator "throw" flag, the same offsets of -0.5 in x and +3.2 in y, and the same bomb naming.

I am doing this by hand and not with a local helper for spawn logic. The goal is purely cosmetic, and changing structure would widen the change. The same pattern shows up in the plane, good-bomb, bazooka and missile spawners, and in a redundant float cast on eulerAngles.z, so I am cleaning those in the same pass. Where "as GameObject" is used, removing it only holds if the prefab field is typed GameObject, so each declaration needs a check. A build without errors, plus a quick play test that bombs and missiles still spawn at the right spots, is enough to verify this.